The Square, Circle and Diamond drawing helpers only come out in the right place when the rectangle they get starts at the origin. If the rectangle is offset, for example a 10×10 box at x=20 inside a wider bitmap, the shape is drawn near the top-left corner of the surface and not inside the box. Each of these shapes should be centred on the rectangle it is given, wherever that rectangle sits.

Square, Circle and Diamond in the Draw class each take a Rectangle and pass its centre, with the rectangle's size, to the matching AtPoint method. The centre is computed as (Right - Left) / 2 and (Bottom - Top) / 2. That is half the width and half the height, not a coordinate. For a rectangle at the origin the two agree, which probably explains why the problem went unnoticed. For a rectangle at (20, 0, 10, 10) the centre comes out as (5, 5) when it should be (25, 5), so the shape lands far to the left of the box.

The fix is to average the edges: (Right + Left) / 2 and the same for Top and Bottom. I could call rct.Left + rct.Width / 2 instead, but the averaging form keeps each method's shape the same and changes only the operator. All three methods have the same mistake, so I'll fix all three together. The AtPoint methods already take a centre point, so they need no change. With odd widths the integer division rounds down in both forms, and coordinates stay small enough that adding them can't overflow. I should check that callers never passed an origin-based rectangle and then offset the result themselves, because that would now shift twice.

The test calls each shape through reflection on a 40×10 bitmap with the rectangle (20, 0, 10, 10). It checks that pixel (25, 5) is filled with the colour and that (5, 5), where the old code drew, stays transparent.